The start-menu test taps the weapons, achievements and leaderboard buttons. For each one it only checks that some scene is reported. A button that opens the wrong screen would still pass. The test should confirm that each button leads to its own scene before escape returns to Menu.

Today the loop in StartTests walks a plain string array of button names. After each tap it asserts only that the output contains "scene: ". That text appears no matter which scene loaded, so the check cannot tell weapons from achievements from leaderboard. The store case just above is already tighter: it compares against Constants.C_SCENE_NAMES.STORE.

I'll pair each button with its expected scene name and match on "scene: " plus that name. I'll use a tuple array rather than three copied blocks, so the escape-back-to-Menu check stays in the loop once. The expected names are C_SCENE_NAMES.WEAPONS, ACHIEVEMENT_CENTER and LeaderBoard. The scene builder already dispatches achievements and leaderboard by the last two. I still need to confirm that the weapons button really loads the scene named by WEAPONS. The builder cleanup happening alongside drops the extra-scene hooks and the Stats screen, and none of these three buttons touches those. The test should pin down each button's target scene and the return to Menu after escape.